The customer ledger report (H7300, 得意先元帳) ignores three print conditions: 請求締日, 主担当部門 and 主担当者. A user who enters closing day 20 and department 0001 still gets ledgers for every billing customer in the date range. The same gap exists in the payables ledgers (買掛金元帳/未払金元帳). The conditions should narrow the ledger to the trading partners whose master rows match them.

The option "摘要欄はｽﾎﾟｯﾄ得意先名称を優先" is also accepted silently even though no spot name can be printed. Both the screen and the PDF output should refuse it with a clear message telling the user to untick it.

Today CalculateOutput gathers the seikyusaki codes from the sales and payment lines, removes duplicates, and keeps only the codes that IsTarget accepts. IsTarget looks at just two things: the explicitly chosen 得意先 and the 得意先 range. SeikyuShimebi, BumonCode and TantosyaCode are present on BEH7300Condition, but nothing reads them, so those fields have no effect on the output. No table holds a spot customer's name, so when IsSpot is set the report has nothing it can print in that place.

The closing day and the main department and person are attributes of the master row (PelrinixTokuisaki's Shimebi, SyuBumon and SyuTantosya), not of the transaction lines. So I look up the matching codes once, before the loop, and intersect them with the existing filter. I do not extend IsTarget to query per code, because that would mean one master query per billing customer. The payables ledger needs the identical lookup against PelrinixShiresaki, so I put it in a small shared helper that takes the table and code column. That helper returns null when no condition is given, and it treats a negative shimebi and an empty code as "not specified". When a specific TokuisakiCode is given, I skip the lookup: the user named the customer, and IsTarget already handles that case. One point still needs a look: whether the dialog really passes a negative SeikyuShimebi when the field is blank.

For IsSpot I return early with an empty Target and error BCH73002. I refuse rather than quietly print the ordinary name, because that would mislead the user. The message names the option exactly, so the user knows what to untick. A test should seed three customers that differ in closing day and department, set 20 and 0001, and assert that only T1's ledger appears. It should also tick SpotYusen and assert that the message shows both on screen and through F10 PDF output.